When a LargeEvvivioTexture sits anywhere other than the world origin, its tile objects still appear as if it were at the origin. The tiles should follow the owning object's position, so that a large texture placed in a scene shows up where it was put.

Right now each block GameObject gets `go.transform.position = pos` and is parented to the proxy only after that. Unity keeps the world position when you re-parent, so the tile stays at the raw `pos` computed from the block grid. The owner's transform is never taken into account. The comment next to that line assumes the proxy has no offset, and that only holds when the owner is at the origin. That is why the existing test, which places the object at `Vector3.zero`, never caught it. The proxy's own placement probably has the same problem, because it is also parented without its local position being set.

My fix is to parent first and then assign `localPosition = pos`. I also set the proxy's `localPosition` to zero so that it sits exactly on the owner. I'm not going to add the owner's world position into `pos` by hand, because that would go stale as soon as the owner moves. The test should place the object at (2, 1, 0) and assert the first block's world position, (1.57, 0.82, 0).